In ModifierWriter.WriteModifiers the parameters are named x and y and the local is named a. That makes the method hard to read next to its own doc comment, which talks about the lowest set bit choosing a keyword. Please give the code-writer parameter, the modifier byte and the chosen keyword descriptive names, as is being done in the related emitters. Nothing else should change: the same keyword must be chosen, and it must be written with the same separator as today.

WriteModifiers takes a CodeWriter named x and a byte named y, and holds the selected ResourceName in a. If any bit other than bit 0 is set, it tests bits 2, 4, 8, 0x10, 0x20, 0x40 and 0x80 in that order. The first match picks one of Keywords._10, _101, _106, _132, _125, _71 or _127. If a keyword was picked, it adds SyntaxTokens.SyntaxToken18 and then the keyword. Nothing is wrong with the behaviour; the one-letter names just hide what the method does. I will rename them to writer, modifiers and keyword to match the writer naming already going into FontEmitter, MethodCompiler and Guard. I will leave the odd Keywords._N and SyntaxToken18 identifiers alone, because renaming those would touch shared tables well beyond this method.

The outer check on ~1 and the else-if chain stay exactly as they are, so the edge cases are unchanged. A value of 0 or 1 writes nothing. A value of 6 writes Keywords._10. Only the lowest qualifying bit counts. Callers pass arguments by position, so a parameter rename in C# probably needs no call-site edits, though I should check for named-argument uses. A regression test should run a few inputs (0, 1, 6, 0x80, 0xFE) through WriteModifiers and compare the written output before and after the rename.